AutoLinker carries its own private recursive name lookup for child objects, duplicating the descendant search the project already has elsewhere. It should rely on the shared lookup instead, so there is one search routine to maintain and linking behaves the same as other lookups in the project.

Right now, LinkFields resolves each attributed field by calling a private static Find on the component's transform, using Attribute.GameObjectName or the field name. Find walks the children depth first. For each child it checks the child's name, then recurses into that child before moving on to the next sibling, and it returns null when nothing matches. Note that it only looks at descendants. The transform itself is never compared. Since the project already offers FindInDescendants on Transform, I call that directly and drop the private copy. Nothing else in this file uses Find, so removing it is self-contained.

The risk is a quiet change in semantics. I still need to confirm that FindInDescendants also skips the root and also searches depth first, visiting children in order. If it were breadth first, or included the transform itself, a hierarchy with repeated names would link a different object. Resolve, the null handling and the warning all stay as they are. Tests should cover a few cases: a duplicate name nested under an earlier sibling against a shallower one later on, a root whose own name equals the field name, and a missing name that still logs the warning.